The porting kit MSI install and uninstall break when the install log path or the install directory contains spaces. msiexec then splits the paths into separate arguments. Both operations should work when these locations sit under folders with spaces in their names.

Right now the constructor builds m_InstallArgs by formatting LocalPortingKitMsiInstallLogPath after /lvx and InstallDirectory after INSTALLDIR=, with no quotes. m_UninstallArgs simply appends LocalPortingKitMsiUninstallLogPath to "/lvx ". If any of these paths holds a space, msiexec sees a cut-off log path or INSTALLDIR value, and the rest becomes stray tokens on the command line. The fix is to wrap each of the three paths in double quotes. ADDLOCAL=ALL and the PIDKEY placeholder stay exactly as they are. Quoting the property value as INSTALLDIR="..." is the form msiexec accepts.

One edge case: a path that ends in a backslash right before the closing quote could be read as an escaped quote. InstallDirectory needs a look to see whether it ever carries a trailing separator. A test should build the arguments from locations that contain spaces and check that each path comes out quoted whole. Elsewhere, the cmd-line builder for setenv still leaves its paths unquoted, so it keeps the no-spaces rule.